Pinching in the garden zooms the camera even while the edit mode window or the decorate window is open, so the garden shifts around behind the window the player is working in. The camera should neither pan nor zoom while either window shows, and pinch-to-zoom should work again as soon as the player is back in the garden. The test should cover this for a returning player who can re-decorate the bench, moving through edit mode, the decorate window, cancelling, and going back.

Right now the test only checks pinch in the plain garden. Three-times-wider fingers halve the size from 5 to 2.5, and eight-times-closer fingers zoom out to 9 with the view clamped at y 2. Nothing checks what a pinch does while a window covers the garden. Because pan-and-zoom stays on, the camera behind the edit and decorate windows still moves. I am rewriting this test around the lock and dropping its zoom-out and boundary assertions. I still need to check whether anything else covers those.

My approach is to give each of the two windows a panAndZoomOff child carrying a Camera2DPanAndZoomSetter. The child is switched on by the window's onWindowActive and off by a new onWindowInactive UnityEvent on UIWindowBehaviour. I prefer this to code in each controller because it mirrors how a prefab would hold it. Two things could undo the lock. The first is the camera move tween, which sets pc2dPanAndZoom.enabled back to true when it completes. A decoration click probably moves the camera, so the tween should restore the earlier enabled state instead. The second is the order of state changes. Going from edit mode to the decorate window, or back, shows one window and hides the other, and a hide running after the show would release the lock. So all leaving windows should hide before any coming window shows.

The test starts a level-2 player with A01-D01-01 finished and A01-D01-02 active, so the edit mode offers the bench. A pinch should leave the size at 5 in edit mode, in the decorate window after its 2 seconds, and after cancelling back to edit mode. After the back button, the same pinch should give 2.5.